The phone input component with a button has two problems. When a parent binds to it with @bind-Value, the parent never sees what the user types. The value stays inside the component, and the parent's bound field keeps its old value. The component also subscribes to media query changes from the shared service and never unsubscribes. After it leaves the page, the service keeps calling into it. Typed values should reach bound parents, and the subscription should end when the component is torn down.

In BuildRenderTree, the component passes an EventCallback to the inner input for "ValueChanged". Today that callback only sets this component's own Value. The component's own ValueChanged parameter is never invoked, so two-way binding from a parent does nothing. The fix is to keep setting Value locally, because the component renders from it, and then return ValueChanged.InvokeAsync(value). EventCallback.Factory.Create takes a Func<string, Task> overload, so the awaited task flows through. If no parent binds, ValueChanged is probably empty and InvokeAsync should do nothing. Label has the same local-only pattern through LabelChanged. I am leaving that alone because the complaint is about the value.

In OnInitialized, the component attaches MediaQueriesService_MediaQueriesChanged to MediaQueriesService.MediaQueriesChanged, and the comment there admits nothing ever detaches it. The service probably outlives the component, so it keeps a reference to the component. It would then call StateHasChanged on a component that has already been disposed, which Blazor can reject. I will implement IDisposable and unsubscribe in Dispose, which the renderer calls on teardown. Unsubscribing a handler that was never attached is harmless, so Dispose needs no guard. The OnInitialized comment should be updated to match. IDisposable should need no new using line, because the file already uses Func, and that lives in the same System namespace.

A test should render the component inside a parent that binds Value. It should change the inner input and assert that the parent's field updates. A second test should dispose the component, raise MediaQueriesChanged on the service, and assert that no render and no exception occur.